The document transaction pages reference article-type and value-field enum members that no longer match the current enums. The order-import path also calls the cost-price routine with an outdated argument. The pages should build again, and composition articles should still get their parent quantity set.

The parent-quantity step checks EditingDocumentDetail.Article.ArticleType against eArticleType.HybridComponentsParent. Sibling code filters and validates on eArticleType.Composition, Regular, Matrix and Magazine. So that member is probably not in the enum any more, and the check should compare against Composition. I keep the quirk noted in the comment: the test reads the page's EditingDocumentDetail but applies SetComponentParentQuantity to the detail passed by reference.

ProcessCostPriceChanging takes IsGoingToReload, the detail and SkipAskingConfirmation. The import caller is being updated to name IsGoingToReload instead of saveAutomaticaly, but it still passes only two arguments. I could force that caller to pass a third value. I prefer to default SkipAskingConfirmation to false, so existing three-argument callers stay untouched and the confirmation is asked unless a caller opts out. A test should pin down two things: a composition line gets its parent quantity recalculated, and the import path reaches the cost-price handling for supplier "+" documents without skipping confirmation.